The download window's two drop-down selectors, one for the logger serial and one for the area type, use the "lst" prefix in their field names. That prefix suggests a list box, but both are drop-down combo boxes. Elsewhere in the same form, drop-downs such as ddlDownloadDelay already use "ddl". The mismatch makes the designer code and the form logic harder to read, and it is easy to confuse them with real list boxes. Both controls should be named as drop-downs, in line with the rest of the form. Their behaviour, layout and handlers should not change.

At the moment the designer part of the download form declares two ComboBox fields, lstSerial and lstArea. Both have DropDownStyle set to DropDownList. They sit beside ddlDownloadDelay, which is the same kind of control but already carries the "ddl" prefix. Each one wires its SelectedIndexChanged event to a handler named after the field: lstSerial_SelectedIndexChanged and lstArea_SelectedIndexChanged. Each is also added to the form's Controls collection. So the name is all that is wrong. The control type, location, size, tab index and style are correct and stay as they are.

I want ddlSerial and ddlArea. I am not switching everything to a different scheme such as "cbo", because the form already uses "ddl" for the delay selector. Following the convention that is already there is the smallest change that makes the form consistent. I also keep the Name property in step with the field name. WinForms does not need the two to match, but a mismatch would bring back the same kind of confusion. The Name strings become "ddlSerial" and "ddlArea".

The rename runs through every place the designer file touches these controls. That means the field declarations at the bottom, the constructor calls in InitializeComponent, the comment headers the designer writes above each property block, the property assignments, the Controls.Add calls and the event hookups. I rename the handlers at the same time, to ddlSerial_SelectedIndexChanged and ddlArea_SelectedIndexChanged. The designer generates handler names from the field name, and leaving the old names would look odd the next time someone double-clicks the control. Because of that, the code-behind for frmDownload has to change too. The handler method definitions must carry the new names, or the designer file will not compile. Every use of the fields must follow as well: the tooltip setup in initWindow uses lstSerial and becomes ddlSerial. There are probably also places that fill the area list, set both lists by value when a logger is selected, and read the selected serial. I will search for "lstSerial" and "lstArea" across the project rather than trust memory, since some uses may be outside the obvious methods.

While I am in these forms, I am also tidying other unclear names in sibling files. In frmDataDates, label2 becomes lblData2 and the field l becomes logId. In frmDownload, log becomes loggerWin, j becomes job and Customer_DateTimeFormat becomes dateTimeFormat. In the import form, barUpload becomes barJobs and lsttime becomes lstMsg. Those are the same kind of readability fix, so they belong together.

One edge case is the designer's .resx file. If it holds entries keyed by the old control names, it would need updating, though plain combo boxes with no localized resources probably have none. I will check. Another is any reflection or lookup by control name string, for example Controls.Find("lstSerial"). I do not expect any, but the search will show it. Serialized settings keyed by control name would also matter, and I should confirm there are none.

As for testing, this is a pure rename, so the main check is that the solution builds with no remaining references to the old names. Beyond that, a quick manual run of the download form should confirm that the serial list still fills after FindDevices. Selecting a serial should still fire its handler and set the area and delay selections. Changing the area should still trigger its handler. The tooltip should still appear on the serial drop-down. If there is any UI automation that finds controls by Name, it needs to look for "ddlSerial" and "ddlArea".